The middle and top recruit tiers show a free draw once their timer runs out, but if the player has pulled that tier before, pressing the button asks them to pay ingots instead. An expired timer should always give the free draw that the button promises.

Today the recruit click handlers for the middle and top tiers first check whether PYuanBao50CTime or PYuanBao200CTime has reached zero. When it has, and PYuanBao50Num or PYuanBao200Num is 1 or more, they open a cost dialog and send a nofree request. Update, though, labels that same state as free. So any player who has used the tier once gets a free-looking button that charges them. I want the handler to match the label and send a free request whenever the timer has expired, whatever the count. Adding the cost to the label instead would keep the charge, which is not the behaviour we want.

The test fixture needs to cover this state. Its middle tier already has a zero timer but no PYuanBao50Num. Setting that count to 1 pins down that a tier pulled before is still free once its timer is at zero. The top tier already has PYuanBao200Num set, but its timer is 3600, so it still goes down the paid path. A top-tier case with an expired timer and a count above zero probably deserves its own look.